In EffectManager, the constant that offsets an effect's depth so it draws behind its reference has a stray leading "j" in its name. It breaks the EFFECT_DEPTH_ naming of its neighbours and reads like a typo. It should be renamed to match them, and its value and behaviour should not change.

Right now the depth constants region holds EFFECT_DEPTH_ADJUST = 1, EFFECT_DEPTH_TOP = 100 and jEFFECT_DEPTH_BACK = -1. The odd one out is used in the branch that places a clone behind its reference, where the depth becomes nDepthRef plus that constant. The "j" has no meaning I can find. It is probably a slipped keystroke that compiled without complaint and so was never noticed. I'm renaming the constant to EFFECT_DEPTH_BACK rather than leaving it and adding a comment, because the fix is tiny and makes the family of names consistent.

The value stays -1, so rendering order is untouched. The back-placement branch still puts the effect one step behind the reference, and the 0.3 y offset with z at 0 for the no-reference case is unchanged. The constant is private to the class, so any remaining uses should only be inside this file, but I'll search the project for any other spelling before building. No new test is needed beyond a clean compile. A back-placed effect should still get depth nDepthRef - 1.